When a user edits a lot through the lot dialog and presses OK, the new values (name, net area, proprietary and so on) are set only on the in-memory lot read from the element. They are never written back to the lot's cell, the drawing's lot plan keeps its old entry, and the drawing is not flagged as changed. Edits should persist and appear in the lot plan. Cancel should still leave everything untouched.

Right now the handler reads the lot's construction data from the selected element into selectedTGLot, opens DlgTGLot, and on OK copies the dialog fields onto selectedTGLot.Lot. That object is just a deserialized copy, so once the method returns the edits are gone. The cell's stored construction data still holds the old bytes. The matching lot in CurrentDrawingDoc.LotPlans stays stale. Nothing sets CurrentDrawingDoc.Changed, so saving may not even notice. The fix belongs inside the OK branch, so cancel stays a no-op. I serialize with SaveToMemory and write the bytes onto the cell with TGXAttribute.UpdateConstructionData, using foundElement.ID and the lot's ConstructionDataType. Then I replace the entry in the plan's lot collection and mark the document changed.

To find the in-memory entry I use LotPlanIdx and BlockIdx from the lot, then match by ElementId against foundElement.ID. Matching by element id is safer than trusting a lot index that could be stale. If no entry matches, the collection is left as it is, but the cell is still updated. I should check elsewhere that LotPlanIdx and BlockIdx are always valid for a lot read from a cell. A test should edit a lot, press OK, and then confirm two things: reloading the cell's data gives the new values, and the plan's entry is the edited lot. Pressing cancel should change neither.